The check-in gift dialog's button layout enum member for mirrored buttons is being renamed from Swap to Reverse. The dialog mediator still refers to the old name and needs to follow, so the project builds and the mirrored layout keeps working.

CheckInGiftDialogFaceMdt switches on data.checkInDialogUnit.buttonState. In the Default case it puts OK on the right slot with parms[1] and Cancel on the left with parms[0]. The other case mirrors that: OK goes to twoBtns[0] and gets parms[0]. That case is labelled buttonState.Swap. The buttonState enum is being reworked to call this member Reverse, so the label here has to follow. If it doesn't, this switch won't compile.

I'll rename the case label and the comment above the switch that describes the two layouts, and leave the positioning and text assignments alone. The ActivityButtonState comparisons changing elsewhere belong to a different enum, and they move from noHas to isCanReward rather than renaming anything. Any other code that references buttonState.Swap probably needs the same update. If the member's value also changes, any data or serialized values that pick this state need a look. A test should build a dialog unit with buttonState.Reverse and at least two parms, then check that the OK button sits at twoBtns[0] with the parms[0] label.